When a new mission or talking message arrives while an earlier one is still fading out, the new text can vanish early. The old fade is never actually cancelled, so it keeps running and hides the fresh message partway through, or the two fades fight over the alpha. Each new message should fully restart its own fade, for both regular mission text and talking text, so players always get to read the latest message for its whole display time.

In SendMessage_text, both the finish branch and the other branch try to restart the fade. For talking text they call StopCoroutine("CrossFadeAlpha_talking_text"), and for mission text StopCoroutine("CrossFadeAlpha_text"), and then start a new coroutine from an IEnumerator. The comment already in the code says what goes wrong: stopping by name only cancels coroutines that were started by name. These were started from an IEnumerator, so the stop does nothing and the earlier fades keep running alongside the new one.

One fix the code hints at is to start the fades by string name as well, so the string stop would match. That needs the coroutine method to live on the MonoBehaviour that runs it. Here the IEnumerators belong to Mission_Message, which is a plain class, and are only run on whatever t_MonoBehaviour is passed in, so that route is awkward. Instead I will keep the Coroutine handle that StartCoroutine returns, one field for the mission fade and one for the talking fade. Before starting a new fade I stop the stored handle if there is one, then store the new handle. Keeping the two handles separate means a talking message never cancels a mission-text fade, and the reverse is also true.

There are a few edge cases. The handle is null on the first call, so the null check matters. A handle may also point to a coroutine that has already finished, and stopping it should be harmless. The stop also has to run on the same t_MonoBehaviour that started the coroutine, which is probably always the same caller, though I should check the call sites. A test should send two messages of the same kind quickly and check that the second stays visible for a full fade.